A number of view, drafting-settings, navigation, 3D and mesh commands do nothing useful when typed or run from a script. -PAN, -OSNAP, DYNMODE, AUTOSNAP, HLSETTINGS, WALKFLYSETTINGS, GPU2D, VSSAVE, DVIEW, NEWSHOT, RTUCS, 3DSIN and STLOUT only pass a bare UI token to the host. They ignore command-line options, so scripts cannot drive them. LAYDEL and LAYLOCKFADECTL need fuller handling, and -PERFPROFILE should behave as its own command. QSELECT, VIEWSEQUENCE and CLIPIT are missing. These commands should prompt and act as AutoCAD users expect, so that existing scripts and muscle memory work.

Right now most of these registrations are one-line lambdas that call c.Ui with a token: "PAN", "OSNAPSETTINGS", "DYNAMIC_INPUT", "AUTO_SNAP", "HLSETTINGS", "GPU2D", "DVIEW", "STLOUT" and so on. All of them are marked consumesScripts: true, so a script hands its remaining input to the command. The command never reads that input, though. It just raises a UI event. That is the root of the problem. The dash-prefixed forms like -PAN and -OSNAP exist to take options from the command line, and here they open whatever the host maps the token to, or nothing at all. LAYDEL and LAYLOCKFADECTL do have inline bodies, but the lock-fade one only validates an integer and prints on/off. QSELECT, VIEWSEQUENCE and CLIPIT have no registration in these blocks.

My plan is to swap each lambda for a named handler such as PanBy, ObjectSnapSettings, DynamicInput, AutoSnapSettings, CmdObscured, CmdStepSize, CmdGpu2D, CmdVisualStyleSave, ShowViewPoint, SaveShotView, CmdRotateUcs, Mesh3ds and MeshStl. I also add new registrations: SelectByFilter for QSELECT, CommandVIEWSEQUENCE, CmdImageClip for CLIPIT, DeleteLayers, LayLockFadeCtl, and CmdPerformance for -PERFPROFILE. The handlers live in other partial files of CadCommands. Growing these registration blocks with more inline lambdas is the obvious alternative, but the one-liners would turn into long prompt loops like the clip-boundary lambda near CLIPIT. Method groups keep the registration table readable and keep the interactive logic testable on its own.

The inline LAYDEL and LAYLOCKFADECTL registrations stay where they are, and a second r.Add with the same name follows each one. The same goes for -PERFPROFILE, which is already an alias of GRAPHICSCONFIG and now gets its own r.Add. This only works if the registry lets a later Add replace an earlier one, and lets a real command win over an alias. I still need to check how r.Add and r.Alias resolve duplicates. If Add throws on a duplicate key, registration fails at startup. If the alias is looked up first, -PERFPROFILE still lands on GRAPHICSCONFIG. If either of these is the case, I either drop the alias entry and the stale inline bodies, or make the registry's precedence explicit. Leaving dead inline bodies in place is confusing, so removing them is probably the cleaner follow-up once the precedence is confirmed.

Some things stay as they are. GRAPHICSCONFIG, PERFPROFILE, EDITSHOT, NAVSMOTION, VIEWBACK, VIEWFORWARD and the CLEANSCREEN pair keep their c.Ui calls. The 3DPRINT and SEND3DPRINT aliases keep pointing at STLOUT, so they pick up the new MeshStl behaviour without any change. VSLIGHT and the other AddVariableCommand entries are untouched.

There are edge cases to pin down in the new handlers. A cancelled or empty prompt should leave state unchanged and not mark the drawing modified. Keyword input from scripts should behave the same as typed input, since consumesScripts is set. Invalid numeric input should be rejected the way LAYLOCKFADECTL does today with "Invalid value.". 3DSIN and STLOUT involve file paths, so a missing file or an unwritable target should produce a message, not an exception. CLIPIT should presumably share the boundary logic with the existing image-clip lambda and not diverge from it.

Tests should cover several things. Each listed name should resolve to the new handler and not to a UI-only stub. -PERFPROFILE should resolve to CmdPerformance rather than GRAPHICSCONFIG. LAYDEL and LAYLOCKFADECTL should run the new handlers. A scripted -PAN with a displacement should move the view, and a scripted -OSNAP should change the snap modes. QSELECT should select the filtered entities. Each command should also be checked for a clean cancel with no modification flag set.